The client library blocks or deadlocks when callers run our async methods synchronously from a UI or ASP.NET-style context, for example login, capability checks, or creating a dataframe DB client. Some awaits inside the library ignore the library's `ContinueOnCapturedContext` setting. Every internal await should honour that setting, so the library behaves consistently whatever context it is called from.

In the auth client, `LoginAsync`, `CreateMeasurementRepositoryClientAsync`, `CreateDataframeDbClient` and `GetCapabilities` await their inner calls bare: `GetCapabilities`, `IsBaseUrlACygnetUrl` and `EmptyGet("api/configuration/version")`. A bare await resumes on the captured synchronization context whenever one is present. The base client already exposes `ContinueOnCapturedContext` and applies it to `ReadAsStringAsync`. Because these outer awaits skip it, turning the flag off has no end-to-end effect, and a caller that blocks on `.Result` from a single-threaded context can still deadlock. I want every await in the library to call `.ConfigureAwait(ContinueOnCapturedContext)`. A hard-coded `ConfigureAwait(false)` would not do, because the property is what lets a consumer opt back into context capture.

The same gaps probably exist elsewhere. The base client's send helpers (`BasicSend`, `EmptySend`, `StreamSend`, the multipart put), the KS6800A exception wrapper and the N8844A repository client need the same treatment. While I am in the send helpers, I will dispose the `HttpClient` and the responses with `using`, since they are never released today. The `try/catch` in `IsBaseUrlACygnetUrl` still turns any failure into `false`. A test should set `ContinueOnCapturedContext` to false, run `LoginAsync` and `CreateDataframeDbClient` synchronously under a single-threaded synchronization context, and check that they complete instead of hanging.